The form that generates pick list proposals from a stock transfer request no longer compiles. The shared enums it uses have been renamed: connection types, form modes and SAP object types. The unqualified `FensanixErrors` reference now also resolves to more than one type. Other forms in the add-on are being moved to the new names at the same time. This form needs to build against the current libraries and keep its exact behaviour: the same connections, the same document status and form-mode guard, and the same update-mode save trick before the proposal form opens.

Today this form opens database connections in four places. One uses `TordeniaDbConnectionType.DiApi` to read warehouse data through `TordeniaGarritixGeneralProvider`. Three use `TordeniaDbConnectionType.Sql` around `TordeniaPickListProposalProvider`, `TordeniaPickListProvider` and `TordeniaOseWarehouseProvider`. It refuses to create proposals unless `DocStatus` is "O" and `FormMode` equals `SboFormMode.FM_OK_MODE`. It builds a `DocumentRef` with `SboObjectType.TransferRequest`. After generation it sets `FormMode` to `SboFormMode.FM_UPDATE_MODE` and clicks the OK button, so that SAP saves the document and releases its lock. None of these member names exist under the current enum definitions, which is why the file no longer builds.

The other forms being updated alongside this one show the new vocabulary. Direct database connections are now `TordeniaDbConnectionType.Direct`, where they used to be spelled `Sql` or `ExternalConnection`. The own or default connection is `Default`. Form modes are `Find`, `Add`, `Update` and `OK`. Condition relationships also lose their old shouting-case spellings, and the condition operator `Equals` becomes `Equal`. So my job is mostly a faithful rename. I map `Sql` to `Direct`, `DiApi` to `Sbo`, `FM_OK_MODE` to `OK`, `FM_UPDATE_MODE` to `Update` and `TransferRequest` to `StockTransferRequest`. I deliberately do not rethink which connection each block uses. The point is that runtime behaviour stays identical, and swapping, say, the DI API read for a direct one would quietly change locking and transaction behaviour inside those scopes.

The mapping I am least sure of by name alone is `DiApi` to `Sbo`, together with the object-type rename. I still need to look at the enum definitions to confirm two things. First, that `Sbo` is the DI API–backed connection and not something else. Second, that `StockTransferRequest` carries the same underlying object code as the old `TransferRequest`, so the generators receive the same document reference. If the underlying values differ, a clean compile would hide a real regression.

`FensanixErrors` is the other compile problem. The call `FensanixErrors.PickListProposalCanOnlyBeCreatedFromOpenUnchangedDocument(s_log)` is probably ambiguous now, because another namespace this file imports also exposes a type with that name. I add a using alias that pins it to `Fensanix.Sbo.Logex.Data.FensanixErrors`. Two other forms in this batch use the same alias, so this keeps them consistent and touches no call sites. Fully qualifying each use would also work, but it is noisier and diverges from the sibling files.

Edge cases are mostly about the guard and the save trick. The status and mode check must still reject a document in any mode other than OK. That covers update mode with unsaved edits, because the generators read from the database and would otherwise miss them. The switch to `Update` before clicking OK has to stay in exactly the same place, and `m_docNumEditText` must still be refreshed after it, before the click. Otherwise the proposal form cannot open the document because of the lock. Each transaction scope and connection pairing stays as it is, including the comment noting that the generation runs in its own next scope.

For tests, I want three things pinned down. Triggering proposal creation from a closed document, or from a form in update mode, shows the localized error and generates nothing. From an open document in OK mode, proposals are created for full pallets and the rest, and the document is saved through the update-then-OK step. The `DocumentRef` passed to the generators identifies a stock transfer request with the right entry. A build check across the add-on also matters, since further files move to the new names in the same effort.